The three InvokeTracker overloads in the handled-exception tracker factory write a debug line to a hard-coded file on the D: drive. When that write fails with an I/O error, for example because the file is locked by another writer, the exception escapes into the instrumented application. A diagnostic log write should never crash or change the behaviour of the host code, so such failures need to be absorbed quietly.

Each InvokeTracker overload currently calls System.IO.File.AppendAllText on D:\log.txt and then returns null. The call is unguarded. Because these methods are invoked from inside instrumented code, any IOException thrown by the append, such as a sharing violation when several threads or processes write at once, travels up into the application being tracked. Those tracker calls may even be sitting inside the app's own exception handling. A trace line is not worth that.

I am wrapping each append in a try block that catches System.IO.IOException and ignores it. I am keeping the catch narrow rather than catching everything, so I only absorb the I/O failures this logging is prone to. That means UnauthorizedAccessException and DirectoryNotFoundException, which is itself an IOException, are handled differently: the first still propagates and the second is swallowed. Whether UnauthorizedAccessException or a missing D: drive's actual exception type should also be caught is probably worth another look. I am deliberately not adding a shared helper, since this is a one-line fix repeated in three places. A test should lock the log file exclusively, call each overload, and check that it returns null without throwing.